The tests cover the canvas bounding box and the routing of mouse events to screen overlays, but they miss two things. First, nothing checks that ResetView honours ComputeBBOnDemand: when it is true the caller recomputes the box, and when it is false ResetView recomputes it. Second, nothing checks that a screen overlay draws where the mouse events say the mouse is. A flipped or offset overlay coordinate system would go unnoticed today. I want tests that pin down both behaviours, because view setup and hit-tested overlays depend on them.

The bounding-box test turns off ExpandBoundingBox, calls RecomputeBoundingBox and asserts the box (0, 0, -1, 1, 2, 2). I can extend it from there. I change the second overlay's box to (0, 0, 0, 3, 1, 1) without recomputing. With ComputeBBOnDemand set to true, ResetView(0, 0) must leave the previous box untouched. With it set to false, ResetView must recompute, giving (0, 0, 0, 3, 2, 1), which combines the new second box with the other overlay's extent. Running both settings against the same stale state shows the flag is what decides, not some side effect of the box assignment.

The mouse overlay test only logs events. Its DoRender is empty, so the routing test says nothing about where overlays draw. I make the overlay remember the last move location, starting at (-10, -10) so nothing shows before a move. It then draws a red point of size 5 there through RenderService.RenderPointCloud in the screen overlay's pixel coordinates. After a move to (30, 40), both test overlays have received the same move, so their dots coincide. The test can then assert three things. The pixel at (30, 40) is red. The 7×7 square around it holds between 16 and 25 red pixels, which allows for rasterisation differences in point size. No red appears anywhere else in the frame. The last check catches a Y flip, since the earlier Clamp assertion to (5, 195) suggests a 200-pixel-high canvas, and a flip would put the dot far away.

This needs a change in the test host. The pixel probe is registered as an overlay in the constructor, before the test registers its own overlays. If overlays draw in registration order, which is probably the case, the probe captures the frame before the mouse overlays draw and never sees the dot. I move the registration into Render so the probe comes after the test's screen overlays at the first frame. Reordering overlays inside the canvas would be the wrong fix, since it would change library behaviour just to suit a test.

One edge case remains. Render now registers the probe on every call, so a test that renders twice registers it twice. I still need to check whether RegisterOverlay ignores duplicates, or whether a guard is needed so the probe is registered only once. Tests that never call Render no longer register a probe at all, which seems harmless, but I should confirm nothing else relies on its presence.